Once the player walks through the class room door back to school, and then through the class room way back into the class room, neither transition works a second time. The player is stuck after one round trip. Both transitions should work every time they are used.

Both ClassRoomUsableItemScript and ClassRoomDoorUsableItemScript set wasWorked when they are used, then run FadeOutIn. In the fade callback they call GoToClassRoom or GoToSchool. Nothing ever resets wasWorked, so each item probably refuses any later use once it has fired. The simplest fix is to clear wasWorked inside the FadeOutIn callback, right before the camera switch. That keeps the flag doing its job of blocking repeat clicks during the fade, and makes the item usable again once the transition finishes. Resetting the flag at the start of use would defeat that guard. Resetting it from the camera would spread the concern into other code.

In WorldTests I extend the class room scenario. After the player reaches STATE_CLASS_ROOM, I set up ClassRoomWay and ClassRoomDoor, activate them, and loop twice. Each pass uses the door and asserts Cam.curState is STATE_SCHOOL, then uses the way and asserts STATE_CLASS_ROOM. The second pass is what pins down the reuse bug.